A filter entry on a network adapter can only be read, not switched: callers cannot turn its binding on or off for that adapter. Its active and installed state also needs to reflect the system's current bindings, so the exclusive-activation test can drive it.

Today the class exposes Active as a read-only property whose getter calls _IsActive(), and Installed presumably goes through a matching helper. Neither helper is backed by anything in this class. m_sNetworkInterfaceID even carries a note saying no member reads it. The class therefore holds both the interface ID and the filter name but never uses them to ask about or change the binding. I want both answers to come live from FilterBindings rather than from a cached flag. Another filter's activation can change this one's state, so a stored bool would go stale.

IsActive and SetActive take the interface ID and the filter name, because a binding belongs to one adapter. Installed is keyed only by m_sIDName in FilterBindings.Installed, because installing a filter is system-wide. The setter only forwards the value. Any rule that only one filter may be active probably lives in FilterBindings, and I still need to check that it exists. A test should set Active on one adapter's filter and read it back. It should also confirm that other filters or other adapters are left as expected.